Search results ignore the price sorts. When a shopper searches and picks "pricelh" or "pricehl", the rows still come back in product name order, so low-to-high and high-to-low give the same list. The results should be ordered by each sale item's price in the chosen direction.

The method orders products first and then flattens them with SelectMany into SaleProduct rows, one per sale item. That keeps each variant next to its product in name order. A price sort applied at the product level cannot work, because prices belong to the individual sale items, and one product can have items at very different prices. So the price sort has to happen after flattening, on the rows themselves. I'll keep the flattened query in a variable and then reorder it by Price, ascending for "pricelh" and descending for "pricehl". The sort string can be null or mixed case, so I compare (sort ?? "").ToLower(). Any other value, such as the name sorts, falls through and keeps the product order.

A test should run a search over products whose sale items interleave in price, for example Apple items at 5 and 30. It should assert that the rows come back as 5,10,20,30 for low-to-high and 30,20,10,5 for high-to-low. It should also check that "nameaz" and "NameZA" still give name order regardless of case.